Movement step items carry a per-step "passed" flag that the tracker sets when a step passes, but nothing appears to use it. Drop this leftover state so step definitions stay plain data and progress lives only in the tracker.

The tracker feeds snapshots in order and counts consecutive matches. Once runCount reaches step.MinMatches and the run has lasted at least step.MinSustainSeconds, it sets step.Passed, resets runCount and advances CurrentStep. When CurrentStep reaches SimPacketItems.Count it marks Completed. Passed is declared in a separate partial of SimPacketItem just above the tracker. Progress is already fully described by CurrentStep and Completed. Writing into the step objects also mutates shared definitions, so a step reused by another tracker would carry stale state. I'm deleting the partial property and the assignment rather than adding a reset path.

Before deleting, I still need to search the project for readers of Passed, such as bindings or UI, since a partial member can be referenced anywhere. The unused OnPropertyChanged helper in QuaberexUltraGrid goes at the same time as part of the same tidy-up. A test should confirm that step advancement and Completed behave exactly as before.